The test helper that drives the form designer page is too narrow and too brittle. When a select or textarea on the page has no name, reading the posted fields probably fails, because every such control is assumed to have one. The helper can report only the chosen form, not any other field the browser would post. Its preview text keeps the white space before each tag, so assertions depend on markup layout. Tests should be able to read any posted field, getting nothing when it is absent, and compare previews regardless of that white space.

Right now the designer helper's Fields builds the posted values by scanning every select and textarea and indexing the result of Attributes with "name". A control without a name attribute probably makes that lookup fail, and the browser would not post it anyway. For selects I keep the existing loop and skip any tag whose attribute text has no "name=". For textareas I can put that requirement straight into the pattern, so only named ones match. Either check is loose: an attribute such as data-name= would also pass. That is acceptable for the page as it stands, but worth remembering.

SelectedForm only returns Fields({})("ddlChklMaster"), which serves one field and fails if the key is missing. I am replacing it with a general lookup by field name that uses GetValueOrDefault, so an unposted field gives Nothing instead of an exception. Existing callers of SelectedForm need to pass "ddlChklMaster" to the new lookup, and I still need to find them across the tests. I prefer one named lookup to a growing set of per-field helpers because upcoming tests will probably want other fields too.

Preview currently returns the divPreview markup verbatim, so a test has to match the exact space the repeater leaves before each tag, such as "Sample group <input". I will collapse any run of white space before a "<" so the text runs straight into the tag. That means the SiteTests pattern becomes "Sample group<input". The new preview tests, including the one that reads from another database through Conn, can then match plain text without caring about layout. A test should confirm that the preview still contains the group and question text, and that an absent field returns Nothing.